The stock report export in this view works, but the XML-to-Excel code is hard to read. It converts strings to strings over and over, builds the same child-node list several times just to check for a ParentRef, and upper-cases and trims a literal that is already upper-case. Both the sub-item and top-level branches repeat this clutter, so every review or fix has to read past it. I want this code tidied so the intent is obvious. The generated spreadsheet must stay exactly the same: headers, grouping, summed quantities, Main Location and the saved file format.

The report builder walks each item element from the XML response. It decides whether the item is a sub-item by checking for a ParentRef child, then fills StockReport and the running parentitems totals from the child nodes in a switch. A similar switch appears twice, once for sub-items and once for top-level items, but only the sub-item copy has the ParentRef case. Nearly every assignment wraps a value that is already a string in Convert.ToString or .ToString(): itemElement.InnerText, ChildNodes[n].InnerText, the header names in itemlist, PurchaseDesc, and dlg.FileName. The ParentRef test casts the children, calls ToList, AsEnumerable and ToList again, and only then filters. The Main Location comparison calls ToUpper().Trim() on the constant "MAINLOCATION".

None of this changes behaviour. It is noise, and because it is copied into both branches, the real logic is hard to spot. That logic is the index-1 name and index-3 value reading of DataExtRet, the index-1 parent name, and the summing of quantities as doubles. My goal is to strip the redundant conversions and keep every observable result identical.

I need to check the edge cases where the removed conversions could matter. Convert.ToString(string) returns its argument unchanged, and XmlNode.InnerText returns an empty string rather than null, so dropping the wrapper around InnerText cannot change a value. This holds for the StockReport fields and for the value passed later to Convert.ToDouble. PurchaseDesc is concatenated only inside a != null guard, and string concatenation already handles strings directly, so the text of ItemNamewithDesc is unchanged. Calling .ToString() on the strings in itemlist and on dlg.FileName returns the same instance. "MAINLOCATION" is plain ASCII upper-case with no whitespace, so ToUpper().Trim() on it is the identity, and comparing against the bare literal is the same test. I leave the left side of that comparison as it is, with the space removal, ToUpper and Trim, so "Main Location" and "mainlocation" still match. The parentheses around System.Drawing.Color.Black are purely syntactic.

For the ParentRef check, the intermediate lists only took a snapshot of the children before filtering. Nothing changes the element's children while the predicate runs, so filtering the cast sequence directly gives the same count. I could rewrite the condition further, for example with Any, but I am keeping the Where/Select/ToList().Count > 0 shape. This is a pure removal of redundant steps, and a reviewer can confirm equivalence at a glance. The same reasoning makes me keep the duplicated switch blocks. Merging them would be the larger refactor the code seems to invite, but it would mix structural change into a cleanup that should be obviously behaviour-preserving. I apply the same edits to both copies so they stay parallel.

Nothing outside this method needs to change. The property types on StockReport and parentitems are already strings, as the existing assignments imply, and the SaveAs call keeps its format choice between xlExcel8 and Type.Missing based on the .xls extension.

A good check is to generate the report from a sample response and compare the sheet cell by cell with a run of the current code. The sample should include a parent with several sub-items so the running OnHand, OnPo and OnSalesOrder sums are exercised, a top-level item, an item with and one without PurchaseDesc, and DataExtRet entries named "Main Location", "mainlocation" and something unrelated. The check should also save once to .xls and once to .xlsx to confirm the format branch still behaves the same.